Call sites throughout the client still reach player data through the bare `User` reference. That includes the native e-commerce item details state, which reads the linked-account flag and refreshes the link status after login. The goal is for every consumer to get the user through the shared services access point instead. Account linking, checkout and the other user-dependent behaviour should work exactly as they do now.

In the native e-commerce item details state, `User` is used in three places. The first is when the panel sets up its checkout buttons from `User.HasLinkedNativeEComAccount`. The second is when an available item is bought, which branches on that same flag before creating an order. The third is after `LinkAccount`, which awaits `User.RefreshNativeEComAccountLinkStatus()` and then rechecks the flag to decide whether to unlock the login button. This state already calls `GARRAREX.Services.NativeECom`, so the user should come from the same services entry point for consistency. The other consumers are moving to `Services.User` as well: the mail, shop, tasks, friends, marketplace and session code. One place spells out `GARRAREX.Services.User` in full.

This is a mechanical swap of the receiver only. I keep every condition, await and branch exactly as it is, including the refresh-then-recheck order in the link flow. The main thing to check is that `Services` resolves to the intended type in this file's namespace scope. If it does not, I use the fully qualified form. A test should pin down two things. A linked account goes straight to order creation, and an unlinked one still re-enables the login button after a failed link.